The client master export data-access class keeps its own private connection wrapper and user-object fields. Several other DAL classes repeat the same pattern under different names. I want this class to rely on the shared connection and user members instead of private copies. The export calls should keep using the same connection the constructor opens, so the classes stay consistent and one set of state is maintained.

Today DALClientMasterExport declares a private field named Ldcommon, of type Ldcommon.ldclasslibrary, and a private CurrUserObj. The class doc says the constructor opens a connection in that field for the current user. ClientMasterExp hands Ldcommon.gcConn to FTApiCallCls as loConnection. Giving a field the same name as its type's namespace is confusing in itself. The same field-per-class duplication shows up in other DAL classes such as dalClientUpdationMaster, dalBasketBreakup and dalDpc9fileconversion, which are being moved onto common members in the same sweep. The fix is to drop the two private fields here and read the connection from llbDatabase. That member probably lives in another part of this partial class or in shared DAL code, and I need to confirm where it is declared before removing the fields.

Removing the fields affects more than ClientMasterExp. The constructor that opens the connection, and Clientexport and dealer2fapsw, which pass it to DBConnection.Kill, probably all reference Ldcommon or CurrUserObj, so each needs checking and switching to the shared members. The class doc comment should also name llbDatabase instead of Ldcommon. A test should pin down three things. First, ClientMasterExp passes FTApiCallCls the exact connection the constructor opened. Second, Clientexport and dealer2fapsw still close that connection. Third, the other methods still leave it open for later calls on the same instance.